The envelope screens leak resources and alter saved letters. Dialogs opened from the envelope form, and the letter panels it clears, are never freed, so handles build up over a long session. Saving a letter also appends a line break, so each save-and-reopen cycle grows the text. Forms and panels should be released, and a saved letter should match exactly what the user typed.

Two places open a modal form with ShowDialog and then drop it: the letter viewer FrmEnvelopShowLetter and FrmSendEnvelop. A form shown modally is only hidden when it closes, not disposed, so I dispose each one right after ShowDialog returns. The reset loop over FLPSoc calls Controls.Clear(), which removes the child controls but does not dispose them. To free them I dispose Controls[0] in a while loop until the count reaches zero. Disposing a control also removes it from its parent, which is why I always take index 0 and do not use a foreach over a collection that is changing. I keep the Clear() afterwards because it costs nothing.

In the save method of FrmEnvelopShowLetter, StreamWriter.WriteLine adds a newline after TBDetail.Text. If the text is read back into the box, every save adds one more line break. Switching to Write stores the text exactly as typed, and I update the comment to match. A test should save a letter, reload it, save again, and confirm the file content is unchanged. Related send and SMTP-test code elsewhere is also being cleaned up.